In the combo-box lookup, the local variable named `wContainsIndex` actually holds the matching row's ID taken from column 0 of the DataTable, not a row index. Its name and comment should say that it is an ID, so that readers stop confusing the two values.

The loop walks `dt.Rows` looking for an entry with the same item name. On a match it stores `Convert.ToInt32(dt.Rows[i].ItemArray[0])` in `wContainsIndex`, copies that value into `wMaxID`, and breaks. The stored value is the first column of the row, which is the ID, while the loop counter `i` is the real index. Calling it an "index", and commenting it as 含まれているインデックス, invites someone to later use it as a row position or to compare it with `i`. I am renaming it to `wContainsID` and rewording the comment to say it is the matching item's ID.

This is purely a rename. Its type stays `object`, its initial value stays 0, and the assignment to `wMaxID` stays as it is. That means the existing behaviour is kept: a match replaces the running maximum with the found ID. I need to check every other use of the variable in this method and rename those too, otherwise the build breaks. No test needs to change, and on the match path the cell should still get the matching row's ID.